The test methods in the hero tests, and in the icon, world and atmosphere suites, all carry a "J" plus a number in front of their names (J1_ through J36_). The numbering adds nothing a reader can use. It is uneven, with some numbers such as J16, J17, J21 and J23 shared by two tests. It also clutters the runner output. The tests should be named only by the behaviour they describe, and what they check should stay exactly the same.

Right now every [Fact] in HeroTests has a name like J1_LeftClickWalksTheHeroToTheClickedX or J5_CameraFollowsZoomsShakesAndTakesRegions. The same scheme runs through IconTests, WorldTests and AtmosphereTests. The numbers don't map to anything I can rely on. Several of them are used twice in WorldTests, so they can't serve as unique ids. They also make the names harder to scan in a test list. The part after the underscore already says what each test checks, so that part alone is a good name.

I'll strip the "Jn_" prefix and leave the descriptive part untouched, including its casing. That way nothing else about a test moves. Bodies, helpers like Start, UntilUmbrella and AddWall, and the [Fact] attributes all stay as they are. I considered renumbering to fix the duplicates, but that keeps a meaningless index that would need upkeep every time a test is added or removed. Dropping the prefix also doesn't collide: the duplicated numbers were on different descriptive names, so every method still has a distinct name within its class.

The same edit has to go into all four test files so the suites read consistently. Any filter or script that selects tests by the J prefix would stop matching. I should search the project for such references before finishing. No new test is needed. What matters is that the same set of tests is discovered under the new names and that each one passes exactly as it did before.